The controller code that reads the database connection setting, fetches the company list from the local service, and logs company-lookup errors has leftover noise. It calls ToString on values that are already strings and names the company list after invoices. This makes the code harder to read. Behaviour should not change; only readability should improve.

In this controller, the connection-string helper strips quotes from the service result and collapses doubled backslashes. It calls ToString on `result` first, but `result` is assigned straight back and returned as a string, so the call does nothing. The error handler passes `Application.ProductVersion.ToString()`. ProductVersion is already a string, so that call is just as redundant. The company fetch deserializes into a `List<Sirket>` but names the variable `ListFatura`, which suggests invoices. I'll rename it `sirketler` so the name says what it holds. The same kind of tidying is going on elsewhere: a settings reader loses a pointless buffer clear and temporary, and the transfer types lose comments that only repeat the member names.

I'm not changing any logic. The quote stripping and backslash collapsing stay the same, so a value like "srv\\\\db" still ends up as srv\db. The empty SirketBilgileri fallback also stays, and callers still read it as the sign of a failure. Because the variable is local, the rename doesn't affect any callers. If I write a test, it should pin the unescaping of a quoted string that holds doubled backslashes, and check that GetAllCompany deserialization still returns the same list.